The colour picker's dropdown list shows each entry only as a plain name, so users can't see what a colour looks like until they pick it. Each entry should show a small swatch of its colour beside its name. The "Off" entry should show an empty outlined box.

The control holds a listBox of colour names and a colorMap from name to Color. Selecting an entry already invalidates the control, which probably repaints a swatch for the current choice using colorRectangleOutlinePen and CreateBrush. The list itself is drawn by the default renderer, which shows text only. I want an owner-draw handler for listBox's DrawItem event that reuses those existing helpers, so the list swatches match the main swatch.

Each item gets a square inset 2 pixels from the item bounds, with a side equal to the row height minus 4. The square is filled only when the mapped colour is not Color.Empty, since that is the "Off" case. It is outlined whenever the name has an entry in colorMap. The text starts 4 pixels to the right of the square. An index below zero happens when the list is empty, so the handler returns early. A name with no entry in colorMap gets no swatch at all. The handler calls DrawBackground and DrawFocusRectangle so selection and keyboard focus still show. It disposes the brush after use. For this to run, the list box still needs to be switched to an owner-draw mode and the handler hooked up in the designer or constructor; I need to check that. A test should confirm that "Off" shows an empty outlined box and that other colours are filled.